If AnalystService is already stopped when the restart runs, nothing happens: the service is not started again and Done is never signalled, so the process hangs. An already-stopped service should go through the same restart path as one that can be stopped.

Right now the block after "Stopping AnalystService" only runs when analystService.CanStop is true. A service that is already Stopped reports CanStop as false. So when AnalystService happens to be down, the whole branch is skipped. The WaitForStatus call, the later status check and the restart all sit inside it, so none of them run and Done is never set. That is the case most in need of a restart, and it is the one that gets ignored.

I'll widen the entry condition so it also lets in Status == ServiceControllerStatus.Stopped, and call Stop() only when CanStop is true. Calling Stop() on a stopped service would probably throw. The 20-second WaitForStatus on an already-stopped service should return at once, and the later status check stays in place. A service that is neither stoppable nor stopped, for example one that is stopping or starting, still skips the branch, as the updated comment notes. A test should start with the service stopped and check that it ends up restarted and that Done is signalled.